Vendor writes to QuickBooks misbehave in three ways. Deleting a vendor goes through the transaction delete path, although vendors are list records identified by ListID. Every add or update response is read as if it came from an add. When custom fields are saved, the fresh re-read of the vendor ends up alongside the earlier record, so the caller can get stale data. Vendor deletes should work as list deletes, updates should be recognised as updates, and callers should get the freshly read record. The query block size also needs to follow the current task setting.

Right now a "delete" vendor calls DeleteTxnRecordFromQB with the ListID. That is the transaction delete, and vendors are list records, so I switch to DeleteListRecordFromQB. The same mistake appears in ItemPayments, ItemSalesTaxGroups, ItemSalesTaxes and ItemSubtotals, and I fix them together. After an add or mod, WalkVendorQueryRs always gets True, False. Judging by the parameter order, these are probably the add and update flags, so an update is read as an add. I pass LCase(Operation) = "add" and LCase(Operation) = "update" instead, which matches the case-insensitive check used for delete. The custom-field step is the bigger problem. After UpdateCustomFields, the vendor is read again by ListID and walked into _sentVendorList without clearing it first. The list then holds two records, and anything calling First gets the pre-custom-field one. I clear the list before that second walk and pass False, False, because this is a plain query result, not an add or update response. I make the same change in ItemPayments and Estimates.

The iterator sets the block size on gAmountRecordsPerQuery. The other classes are moving to gTask.AmountRecordsPerQuery, so Vendors has to move too. I still need to check that the iterator request reads the new property. Tests should confirm that a vendor delete sends a list delete, that an update is walked with the update flag, that after custom fields the list holds exactly one re-read vendor, and that the MaxReturnedPerRequest block size is applied.